The device model source files carry long lists of using directives for namespaces they never use, such as Complex, Xml, HART attributes, DeviceLocalized and the UI debugging namespaces. This clutters the headers and hides real dependencies. The files should import only what they actually need, and the build should stay unchanged.

This file opens with a block of using directives, and several of them pull in namespaces that nothing in the file refers to. Those are the EDDDataObjects Complex namespace, the DataObjects Xml namespace, the HART protocol attributes, the DeviceLocalized attributes, and three UI namespaces (UI, UI.Debugging, UI.WebService.Debugging). Their presence suggests dependencies on HART and on UI debugging code that the file probably doesn't have. I will drop only those directives. I'll keep the ones that are plausibly used: DataObjects.Attributes, Rules, RulesAndDependencies, the EDD RulesAndDependencies, the CDI attributes, EDDDataTypes.List and System.

The same cleanup runs across sibling files in the DeviceModel namespace. One of them now declares more usings of its own, along with a GetResourcesString_DeviceModelResources helper. In another, a nested-type reference no longer goes through DatasetSessionOnlineMenuContainer. The risk is a type that was resolved through one of the dropped namespaces, or an extension method that only one of them supplied. A clean build catches the first case but not always the second. So the check is that the project compiles without new errors and that the generated attribute lists still resolve to the same types.